The software recognises PW3390 and PW6001 power analyser CSV files, but it does not recognise PW8001 files. That covers both the Date,Time,Status measurement layout and the wave layout. These files should be parsed the same way: typed as a power analyser, given start and end times, and marked with a parse error when the CSV is not actually that model's. This way users get proper headers for PW8001 data.

Today the factory sends PW3390 and PW6001 CSVs to their own parsers. A PW8001 model falls through, so nothing sets its header Type to "PowerAnalyzer" and it gets no start and end times. The PW3390 parser already handles the two layouts PW8001 uses, but two things are hardcoded for that model: it looks for "PW3390" in the heading, and it checks for "M3390" in the filename to detect manual saves. My plan is to derive both strings from the model. The heading keyword becomes the first six characters of the model, and the manual-save marker becomes "M" followed by the model's four digits. A thin PW8001 subclass then reuses all of that, which is better than copying the parser. The base Type mapping and the factory dispatch both need PW8001, and probably PW4001 as well. PW8001 also writes .bin waveform files, which need their own small parser and factory branch.

In the tests I add PW8001 to the existing Date,Time,Status loop. That pins the Type as PowerAnalyzer and checks that the end time is read from the last row. I also add a foreign "hello,world" CSV under PW8001, which must end in "Parse_Error". That case shows a CSV that is not the model's is marked under PW8001 too.